The OCR pipeline leaks per-region snapshots on some failure paths. If cancellation arrives before a region's recognition work starts, or if the read it is gated on faults, the snapshot taken for that region is never disposed. A read-if condition that names its own region, or a region that has not been started yet, also has no gate read to wait on, and it should not break the run. Such a gate should receive null, the same as for a region that produced no detection. Every snapshot must be released however the run ends.

Today each region's work runs through Task.Run with the cancellation token passed to Task.Run itself. The delegate's finally block disposes the snapshot. If the token is already cancelled when Task.Run is called, the delegate never runs, so that finally never runs and the snapshot leaks. GateThenRecognizeAsync has the same hole. It awaits gateTask before doing anything else, and if that task faults or is cancelled, the exception escapes before the snapshot reaches any code that would dispose it. It also assumes a gate task always exists. A condition that points at its own region, or at a gated region whose task has not been created yet, has nothing to await.

I'll stop passing ct to Task.Run and call ct.ThrowIfCancellationRequested as the first statement inside the existing try. Cancellation still stops the work, but now through the path whose finally disposes the snapshot. In the gate helper, I'll make gateTask nullable and treat null as a default tuple, so gateResult is null. The existing lookup then hands the gate null, exactly as it does for a missing detection. I'll wrap only the await in a try/catch that disposes the snapshot and rethrows, so a faulted gate still surfaces through WhenAll. I won't put a catch around the whole helper, because later code already owns the snapshot and must not dispose it twice. The caller probably needs a look to confirm it passes null rather than throwing when the gated region's task is missing.

Tests should cover a token cancelled before the run, a gate read that throws, and a self-referencing read-if condition. In each case every snapshot should be disposed exactly once. The self-referencing gate should see null.